Editing an existing detail line on this stock/packing form gives wrong results in three places. When the line is edited in the else-branch that sets NewBox to 0, the stored box delta is always recorded as a negative of the old box count, ignoring what the user typed in the pack field. Entering a quantity-per-pack with a decimal part, such as "12.00", crashes the item-stock lookup instead of matching the pack size. And the stock check during an edit adds back the wrong figure, so valid edits get rejected or invalid ones allowed. All three need to behave correctly.

In the else-branch where NewBox is set to 0, the row's "NewBox" column gets NewBox - OldBox, which is always -OldBox, because NewBox was just zeroed. The user's pack count in txtPack is thrown away. The delta should be the entered pack count minus OldBox. I parse txtPack the same way the surrounding code parses txtTotalQty, treating an empty field as "0". I leave the NewBox = 0 assignment itself alone, since other code may depend on it and I haven't traced that yet.

Both item-stock lookup paths, ID == 0 and the else case, convert txtQtyPerPack straight to Int64. Convert.ToInt64 on a string such as "12.00" throws a FormatException. The field probably ends up formatted with decimals when a row is loaded for editing. I parse the text as decimal first and then convert to long, so "12.00" matches a grid QtyPerPack of 12. A fractional value like "12.5" gets rounded by Convert.ToInt64, which is acceptable for a pack size. Swapping in Int64.Parse instead would still fail on the decimal text, so going through decimal is the simplest fix.

For the stock check during an edit with ID > 0, the code adds back grdDetails' gcTotalQty for the edited row and then compares against txtNet. The figure being validated is Net, so the amount to restore is the row's previous Net, not its TotalQty. I read it from dtDetails at GridDetailsIndex, not from the grid cell, because the grid's row order or column binding may not line up with the datatable, and the datatable is what the rest of the edit path writes to. Tests should cover three things. First, editing a line with pack 5 and OldBox 3 stores NewBox as 2. Second, a "12.00" quantity-per-pack finds the matching stock row. Third, editing a line whose Net differs from TotalQty passes the stock check when the new Net fits within the available stock plus the old Net.